The parameter editor no longer builds against the current shared libraries. Localization has moved out of the GateWay namespace into the Apps namespace, and the VeldeDor message box no longer offers an OK-only button option. The "maximum items reached" warnings for input and output parameters still need to show, and the file needs to compile against the updated dependencies.

This file imports GateWay.Localization so it can reach AppLocalizationService.GetLang. In the add-input and add-output handlers it warns with DorderixMessageBox.Show once InputParams or OutputParams reaches MaxItemCount, and it passes MessageButtons.OK. Both of those are now out of date. The localization service lives under Apps.Localization, and the shared control library's button choice for a plain acknowledgment dialog is MessageButtons.Normal. I switch the using directive and change the two enum arguments. The message text, the Warning icon and the `>=` check against MaxItemCount all stay as they are.

I could add an alias or a shim to keep the old names alive, but every sibling view model is moving to the same Apps namespaces and the Normal value. Matching them keeps the codebase consistent. Other files also pick up Apps.ErrorCode and Apps.Log. This file uses neither here, so it only needs the localization swap. For a test, the warning should appear exactly when the count equals or exceeds MaxItemCount, with no item added, and GetLang should still resolve "最多添加".